In the reporting tile panel, tiles taller than the layout's minimum height overlap the row below them, and the panel's height is too small to hold them. Also, when an element too wide for the panel comes after a partly filled row, that row's tiles are not counted as their own row, so the layout goes wrong. Rows should be spaced by the real tile height, the panel should be tall enough for them, and every partial row should be kept.

In the arrange pass, once `count` reaches `elementPerRowList[index]`, `topLocation` grows by `Layout.MinHeigth`. The final `Height` is also the row count times `Layout.MinHeigth`. Both ignore `MaxElementsHeight`, so any tile taller than the minimum spills into the next row. I will step rows by `MaxElementsHeight`. For `Height` I will take the row count times `Math.Max(MaxElementsHeight, Layout.MinHeigth)`, which keeps the panel at least the layout minimum per row. The row step does not use that floor. If `MaxElementsHeight` could ever fall below `MinHeigth`, the two would disagree, so that still needs a look.

In the row-count pass, an element wider than `finalSize.Width` adds a row of 1. If `countPerRow` already holds tiles at that point, their count is lost, and arrange then groups the wrong elements together. I will add `countPerRow` as its own row first, but only when it is above zero, so no empty row appears. I should check that `countPerRow` is reset after the full-width row. Tests should cover tiles taller than the minimum not overlapping, the panel height, and a narrow tile followed by an oversized one giving rows of 1 and 1.